A Stone skill that has only one fire point and a nonzero duration breaks when cast. The spacing between shots is computed by dividing the duration by the number of points minus one, so one point means dividing by zero. Such a cast should send its single shot at once.

In SkillStone, the branch that spreads shots over the skill's duration sets the per-point time to duration divided by (firePoints.Count - 1). It then starts _CreateOneMissiles(time, i) for each point. With one fire point the divisor is zero. For a float, 2f / 0 is infinity, so the lone shot is probably delayed forever and never appears. The comment says the first point fires at 0, so the right behaviour for one point is to fire immediately. I will guard the division: when there is more than one point, keep the current formula; otherwise use 0f. This keeps the spacing for multi-point stones unchanged. I will also extend the comment to say that a single point fires at 0.

For the test, I will reuse the existing battle test in SkillTests. I will place a StonePlayer enemy and take its Stone skill. I will cut firePoints down to one entry, set duration to 2f and call Cast. After "wait 0.5", the bullet listing should contain exactly one "Stone1.2 sprite". That pins down that the shot leaves at once, not after the duration, and that only one shot is sent.